Drawing the signal sheet has two faults. First, it forces the time axis and scoring views to be visible after each draw, even if they were hidden beforehand. Second, it crashes when two scoring markers with short labels start in the same epoch. Drawing should leave the views' visibility as it was, and it should tolerate overlapping scoring markers by showing one label per epoch.

Draw hides _timeAxisView and _scoringView around base.Draw, then sets both back to true without condition. Any caller that had hidden either view loses that setting on the next redraw. I'll record each view's Visible value before hiding it and restore exactly that value afterwards. The hiding around base.Draw stays, because the base draw should still not render them. A test should hide one view, draw, and check that it is still hidden. It should also check that a visible view stays visible.

In the scoring watermark loop, scoringWatermark.Add is keyed by the epoch from w.DateToEpoch(marker.Period.From), and the existing comment admits that Add throws on a duplicate epoch. Skipping duplicates is one option. I prefer indexer assignment, so the marker enumerated later replaces the earlier one, and I'll update the comment to say so. Which label wins depends on marker enumeration order, which I should probably confirm. A test should place two scoring markers in one epoch, assert that no exception is thrown, and assert that exactly one label is drawn.